The guild PvE level panel controller is hard to read because its local names mislead. The drop-item display puts the item's icon key into a variable called `str` and its display name into `resourceKey`, and calls the bool flag `enoughState`. A count variable actually holds the last index. The click handler's parameter is just `obj`. There is also an unused local, some redundant casts and some throwaway temporaries. I want the names to say what the values are and the dead weight gone, with selection, reward-box placement, drop items and scrolling behaving exactly as they do now.

The file mostly works. My problem is that the names in several places contradict what the values are. In the drop-item loop, `GetDetailFromDropItemInfo` fills two strings and a bool. The first string is used as the key into `_spriteDict`, so it is an icon key, yet it is called `str`. The second is passed as the first argument of `SetItem`, which is an item name, yet it is called `resourceKey`. The bool is called `enoughState`. Anyone reading this would guess the wrong meaning for all three. I'll rename them `icon`, `itemName` and `isPuzzle`. The bool probably marks a fragment or puzzle piece, and the sibling controllers are moving to similar names for the same out parameters. The comment about the dictionary indexer throwing has to name `icon` instead of `str`.

The scroll helper has a similar problem. `totalLevelCount` is `Count - 1`, which makes it the last index, not a count. I'll rename it `lastLevelIndex`. I'll also drop the second `(float)` cast on it, because the numerator is already cast to float and division then promotes the int operand. The guard stays `> 0`, so a single level (or an empty list) still yields 0 rather than dividing by zero. Index 2 of 5 levels still gives 0.5.

In `SetGuildInstanceLevelInfoList`, `willSelectProGuildInstanceLevelInfo` holds a level item controller, not a proto info object, so I'll name it `levelItemToSelect`. The `confPveLevelInfo` local is read from the list and never used. Removing it changes nothing, because the loop bounds already keep `i` valid and a list indexer has no other side effects. The selection logic stays as it is: the item at `selectIndex` is returned, and an out-of-range index returns null. The forwarding click handler's parameter becomes `levelItem` for the same reason.

A few temporaries only add noise. The `str` built for `SetProgressStr` can be inlined. `fixedNewValue` in `ItweenUpdateScrollViwValue` is a straight copy of `newValue`. In the box position formula, `(float)Percent / 10000f` carries a cast I'm fairly sure is redundant. Percent is probably an integral field, and the float literal already forces float division. That is worth confirming in the proto definition, because if Percent were a double, dropping the cast would change the intermediate type. The final `(int)` truncation is unchanged either way. I'm deliberately not restructuring these methods or touching the odd spellings in names like `ExcuteNextUpdate` and `ItweenUpdateScrollViwValue`. Renaming those would ripple into callers, and this pass is meant to be local only.

Because the renamed items are all locals or parameters of private methods, no other code in this file needs to change. The sibling controllers for the ranking panel, the reward panel, the battle-choose item and the JingMai card info are getting the same kind of local-name cleanup in parallel, but their out-parameter names for the PlayerContext helpers do not end up identical to these: the ranking and reward panels call the bool `isFragment`.

A test should pin behaviour rather than names. With width 400 and Percent 2500, the box x should still be -100 and the label should still read "25 %". The returned item should match `selectIndex`, and an out-of-range index should return null. Scroll values should still be 0.5 for index 2 of 5 levels and 0 for a single level. Drop items should still look up the sprite by the icon key and pass the name and flag through to `SetItem` in the same order.